When the main frame raises its framework update for the status bar, the rehearsal tool bar's timer display or the translate pane, the widgets that should refresh do not reliably do so. The bits the frame raises should be exactly the bits the command table assigns to those commands, so each update reaches its intended widgets.

MainFrameworkUpdateFlagValues currently hard-codes MFUF_STATUSBAR_WIDGET, MFUF_REHEARSAL_TIMEVALUE and MFUF_TRANSLATOR as 0x1000, 0x2000 and 0x4000. These literals are maintained separately from the updater flags that the command table gives each command, which HslUpdater.IsUpdaterRun tests. Whenever the two sets disagree, an update raised by the frame matches nothing, and the status bar, timer or translate pane stays stale. UpdateViewFlag has the same problem: VIEW_STATUSBAR is 1 and VIEW_SLIDE_MODE is 2. Syncing the numbers by hand would only leave the same trap in place, so I am defining each value directly from its HslUpdaterFlag constant: StatusBar, RehearsalToolbar, ChangeTranslateWS and ViewUpdateFlag. That way there is a single source, and these names become aliases. This only compiles if those members are int constants, so I need to confirm that. I also need to check the call sites that raise these values, in case any of them combine or test the old literals.

The doc comment on FrameworkUpdateFlag claims its bit follows MainFrameworkUpdateFlagValues. I cannot vouch for that once the values come from the updater table, so I am removing the claim. Its actual bit still needs a look. A test should raise each frame flag and check that the matching commands' updaters run and that unrelated updaters do not.